The dialog that checks whether a project is usable crashes when a position has no pointer for its data block, because the code reads bounds and closes the pointer without checking that it exists. The usability result is also wrong. A later position can reset it to false even after an earlier position passed. A project should count as usable if any position passes, and missing data should not crash the dialog.

In both places that handle a position, the code calls dfp_px.get("BOUNDS", ...) and then DtaFilePointer.close(ref dfp_px) without any check. When the block pointer for a position was never opened, dfp_px is probably null, and that throws. I'll guard both calls with a null check. The bounds then stay as an empty VertexArray. That fits the existing rule: in the strict branch, bounds with dfp_bounds.len() of 0 already make a position unusable. Under the "all" flag, only isDfp_blk_px_xml is needed, so a missing pointer does not change that case.

The second problem is in the per-position loop. isUsable is overwritten on every iteration. The comment says "any position" decides, but in fact the last position that has an XREC decides. I'll OR the previous value into the expression, so once the flag is true it stays true, and I'll reword the comment to match. I prefer this to breaking out of the loop early, because the loop body may still do other work for later positions, such as the insert lookup and closing pointers. The single-position path later in the file only needs the null guard.

Tests should cover three things. First, a project where an early position passes and the last one fails should still come out usable. Second, a position with no block pointer should not throw and should count as having empty bounds. Third, with "all" set, an XML record alone should still be enough.